The licence base class no longer offers two separate ways to reach the active licence object; it has one shared accessor that other dialogs already use. The static helpers here (release, error text, message lookup, background check) still go through the old accessors and need to follow suit. Callers must see no change in behaviour.

Right now the static helpers reach the licence object two ways. ReleaseLicense and GetErrorMessage go through Instance. GetLicenseText and the body of CheckLicenseAsync go through InstanceClass, which covers both OptionsData and TryActivateCustomer. Several of these cast the result to ActivationClient. The base class LicenseManager2<ProductLicense> now exposes Manager, and the dialog code already reads Manager in place of License and calls IsRegistered() as a method. So the cleanest fix is to point every helper at Manager too. I don't want to keep a local alias or leave a mix of accessors, which would hide whether they all return the same object.

The casts to ActivationClient are the part to check. They only hold if the object behind Manager is an ActivationClient, which is probably the case but still needs a look. The IsCustomProduct and SetCspProduct branch and the shape of the returned tuple stay as they are. A test should confirm that each helper acts on the same object that Manager returns, that GetErrorMessage maps a code to its message, and that CheckLicenseAsync still returns the result flag and error text.